When the customer manager starts, it counts the vehicles whose oil change or service is due and not yet reminded, and it offers to send reminders. Answering Yes opens the mass mail form on the reminder letter, but no customers are checked. The user then has to work out again who the due customers are and tick them by hand. The due customers should already be checked, so the user can send the reminders right away.

At start, ServiceDialog shows a count from Module1.dueServiceCount(), and Yes opens MassMail with RadioButtonReminder selected. MassMail fills the "Customer" table from "SELECT * FROM Customer" and adds one ListView1 item per row, storing the customer ID as the second subitem. Nothing marks which of those customers own a due auto, so the count and the list never meet. The fix is for MassMail to decide this itself from the same condition the start uses to count, not to rebuild the list from scratch.

I plan to fill a second table, "Due", with the CustomerID values from CustomerAuto. It will use the due condition in dueAutos and its parameters from dueParameters. Then, as each row is added, I check the item when the reminder radio is on and the ID appears in "Due". This reuses the existing loop and the ID that is already stored. It keeps the checked set in line with dueServiceCount, provided dueAutos and dueParameters are the same condition that function counts, which I still need to confirm. A customer with several due autos appears more than once in "Due", but the check only asks whether any row exists, so that is harmless. If the form opens without the reminder radio set, nothing gets checked. A failed query goes to the existing catch and MsgBox.

The start test should build one customer with an auto due in 2 days and another with one due in 30 days. It should assert that the first customer's ID is among the checked items and the second's is not. It should also keep asserting the dialog text and that the reminder radio is set.